The data handlers in the MsgServer transport code are cluttered with casts that do nothing, such as casting the literal 0 to int and wrapping already-int expressions in extra casts and parentheses. The noise makes the code harder to read and review. Remove it without changing any behaviour.

In StreamDataHandler the constructor sets index_ from (int)0. The record handler initialises nOffset the same way. When the notify interval has passed, it calls FireTableCBEvent(((int)uiLength)) with doubled parentheses. The literal 0 is already an int, so those casts add nothing. The uiLength cast to int is needed because uiLength is a UInt32, so I keep that one and drop only the extra parentheses. GlobalDataHandler has the same pattern. It also has an outer (int) around Math.Min(...) whose arguments are both int after the inner cast, so that outer cast goes and the inner one on the UInt32 Math.Min stays.

I'm not touching logic, overflow guards or the notify timing, so nothing observable should change. The compiler should produce the same IL. Other handlers in the transport probably carry the same pattern and need a look. No new test is needed; the existing tests should pass unchanged.